The gallery palette's tree-view icon keeps its file open on disk for as long as the image lives, which locks the icon file while the palette is open. The icon should load without holding the file open, and otherwise behave the same.

Right now the constructor fills imageList_Cylaria_TreeView with Image.FromFile on the path from IconsConfig.GetTreeViewNodeIconFilePath(). GDI+ keeps a file loaded that way open until the image is disposed. The image goes into the image list and stays there for the palette's lifetime, so the file stays locked that long. The gallery's thumbnail loading has the same problem with its .bmp files, which it writes to a temp folder and reads back, and it changes in step with this. I read all the bytes into a MemoryStream and hand that to Image.FromStream. I don't wrap the stream in a using: GDI+ needs the stream to stay alive as long as the image does. A MemoryStream holds no OS handle, so leaving it undisposed costs nothing.

The exception behaviour should stay the same. Nothing here catches errors, so a missing or unreadable icon still escapes the constructor, now from File.ReadAllBytes or FromStream. I'm updating the comment to say the file is no longer held. A test should open the palette and check the icon file can still be opened for writing or deleted while the palette is up. The gallery tests also clean up the temp thumbnails, which only works once those files aren't locked.